Alarm counts that report the highest unacknowledged priority do not follow acknowledgements. When the highest-priority alarm in a count is acknowledged, the count still reports that priority. When every alarm is acknowledged, it still shows a priority and does not fall back to "none". Alarm-type counts should keep the same record total but report the highest priority among the alarms still unacknowledged, or none. A count over several clusters should also treat a stopped or unreachable cluster as a partial result rather than ignoring it. This matters because operators use these badges to decide what needs attention.

For each single-cluster count, the dictionary keyed by RECNO holds the row's PRIORITY whether or not the row is acknowledged. An acknowledged alarm that stays in the alarm set therefore keeps pulling the unacknowledged priority up. In MultipleClusterAlarmCount, only a positive UnackHighestPriority is written into _singleClusterAlarmCountsWithPriority. A cluster that reports -1 (no unacknowledged alarms) leaves its old value in place, so the minimum never returns to -1.

The fix is at both ends. The single-cluster count stores 0 for an acknowledged row, using the ACKNOWLEDGED column. The aggregator stores Math.Max(priority, 0), and its existing minimum already skips zeros and falls back to -1. Keeping the entry and storing 0 fits that existing "row.Value != 0" filter better than removing the key. Removing it would have to handle every place the dictionary is read. While here, Cancelled and Disconnected become aliases of Failure. The merge then probably yields PartialSuccess when one cluster is Normal and another is cancelled. That needs its own unit test with two fake ISingleClusterDataCount instances.

The end-to-end test in this file should pin down the behaviour through the real server. Pump2 (priority 2) and Fan1 (priority 3) are both set to 0x101, and I open an Unacknowledged count and an Alarm count over "TAG=Pump2 OR TAG=Fan1". Both should start at 2 records with priority 2. After acknowledging Pump2, the Unacknowledged count should drop to 1 and both counts should report priority 3. The Alarm count should stay at 2. After acknowledging Fan1, both should report -1, with totals of 0 and 2. Events arrive on another thread, so I keep the latest args per filter type in a ConcurrentDictionary and poll with Node.WaitFor. The finally block restores Pump2 to 177 and Fan1 to 0, so the shared node is left as other tests expect.

That restore creates a race. The display test asserts right away that no Fan1 row exists, but Fan1 may have just been cleared by the new test and the view may not have caught up. That assertion should wait for the row to disappear rather than check it once.